The property enums for vendor transaction details, and for several other data objects, use member names that do not match the members they stand for on the data holder objects. VendTransDetailProperty has ChequeId where the object exposes ChequeID, and Spare where it exposes spare. The audit-stamp members are abbreviated (ASDate, ASTime, ASUserId, ASOrgId), while the values actually live under AuditStamp. Each property identifier should follow the data object's member name and path, the same way across all data access classes. Column names and parameter binding must stay exactly as they are.

Right now the vendor transaction detail data access class has two switches over VendTransDetailProperty. One returns the database column name, such as "lChqId", "spare", "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The other fills a parameter from myDHO. The enum labels and the object members they read do not line up. ChequeId reads myDHO.ChequeID, Spare reads myDHO.spare, and ASDate reads myDHO.AuditStamp.Date. The same mismatch of abbreviated audit-stamp labels appears in the InvLot, Employee, EmpDeductSumLY, ReceiptHeader and TaxCode classes. Anyone reading or generating these mappings has to translate between two naming schemes.

I'm renaming the enum members so they follow the object's member path. ChequeId becomes ChequeID and Spare becomes spare, matching casing exactly. A nested member is joined with an underscore, so the audit stamp fields become AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. I considered keeping the old names as aliases beside the new ones. That leaves two spellings for one thing, which defeats the point. Two aliases with the same value would also collide as duplicate case labels in these switches. A clean rename is simpler.

The rename happens in the enum definitions, and every switch that references those members has to move in lockstep or the build fails. That covers this class, the other data access classes listed above, and probably more that use the same audit-stamp pattern. Nothing else in the switch bodies changes. The column strings, the DbType values and the Size taken from the string length all stay the same. Callers outside these classes that name the old members will fail to compile, which makes them easy to find. Code that turns these enum values into strings, or parses them from strings, would not fail to compile. Any such use, for example in logging, configuration or serialized data, needs a look, because there the rename changes behaviour silently.

A test should check, for each renamed member, that the column-name lookup still returns the same string as before. For example, ChequeID should still give "lChqId" and AuditStamp_OrgId should still give "sASOrgId". For the parameter builder, the test should confirm that each renamed member still binds the same value from the object with the same DbType. For ChequeID and spare that type is Int32, and for the audit-stamp date and time it is DateTime.